Several CasinoOL controllers use cryptic local variable names such as ccl, dwm, CD, E, M and klient. These make the transaction and client-update flows hard to read and review. Rename them to descriptive names, with no change in behaviour.

In this controller the method loads a client by email with Client.LoadClientEmail and then builds a ClientOptions for that client's IdClient. It keeps that options object in a local called ccl. Later, inside the transaction, it updates the client and sets Closed to false on the options object. It saves the options with Configure.UserCreate, resets the login attempts and ends the transaction. Nothing about the name ccl says it holds client options. It also reads too much like cl, the client, which sits next to it.

I rename ccl to clientOptions here. That matches the name I'm giving the same kind of object in the UpdateClient controller, so the controllers read alike. The cl local is left alone in this pass. The rename only touches the declaration, the assignment in the try block and the two uses in the later update block. No logic, control flow or transaction handling moves. Existing tests of this endpoint should pass unchanged, with the client reopened and Closed set to false as before.